Several game-logic bugs surface when the test suite runs. The healthy health-bar color is out of range, and a mine throws errors once the player dies. A turret can be counted twice when it is killed, and the door's turret cleanup can skip list entries. The tests should stop working around these and instead check that the game behaves correctly.

The healthy health color is built as new Color(0, 190, 0). Unity's Color takes floats from 0 to 1, so 190 saturates the value rather than giving a mid green. Both the UI code and the test need 190 / 255f. The death test currently destroys the HomingMine first, which hides a real problem. hMineBehaviour.Update calls GameObject.Find("Player").transform on every frame, and that fails once the player is gone. I'll have the mine stay put when the player is missing. Then I'll drop the workaround, send Console error output to a StringWriter, run 0.04f, and assert the captured output is empty.

Destroy only takes effect at the end of the frame, so killMe can run more than once and decrement towersLeft twice. A dead flag guards against that. The turret test should then advance with Host.Frame(2) so the destroy actually lands. DoorScript removes entries while iterating forward, which skips the element after each removal, so it should iterate backward. Separately, the death particle rotation should use Quaternion.Euler rather than a raw Quaternion.